When house rent is calculated for the people whose salary changed in the chosen date range, the transfer records and the allowance history are written without the person's details. The unit names (levels 1 to 6), position, employee type, salary processing type, salary, start date and salary-change date are not loaded for the people in the list. The rent run should load these details for each person who had a salary change between the start and end dates. The transfer and history rows then carry correct organisational and employment data, and reports built on them stay consistent.

The rent routine starts by creating the command and calling `GetamountFix`. It then queries `PRT_AmountFix` for the person and the rent income item `TmpRentH`, which is now read from the company's `PRT_FixRentHouse` row. After that it builds the transfer name and writes the transfer and history. It never loads the person-level data those writes need: the Cmb1–Cmb6 unit names, position, employee type, processing type, salary, start date and change date. So whatever reads a person table for those fields finds nothing, or finds stale data. That is probably why the written rows come out incomplete.

I want a helper that fills a "PersonData" table in `dsdata`, called right after `GetamountFix`. It reuses `getwhere()` and the existing `sqlwhere`, `Wh` and `WhGroup` filters, so it selects the same people as the list. It inner-joins `PNT_ChangeSalary` so only people with a salary change are included, and it adds a `ChangeDate` between `StartRec` and `EndRec` condition. The master tables are left-joined so a missing unit or position does not drop the person. I alias `TypeProcessSalaryName` as `TypeprocesssalaryNameT` so it matches the naming of the other `...NameT` columns that the writing code probably expects. I could join these tables inside the `PRT_AmountFix` query instead. That would mix rent amounts with person attributes and repeat the filter logic. A separate table keyed by `PersonID` is simpler for the transfer and history code to look up.

There are edge cases. The appended "and" assumes `sqlwhere` already opens a WHERE clause, so I need to check what `getwhere()` builds. A person with several salary changes in the range gives several rows, even with `distinct`, because `ChangeDate` is in the select list. The lookups must decide which row to use, probably the latest. The helper also sets `dsdata = New DataSet`. If `GetamountFix` or earlier code puts tables into `dsdata`, they are discarded, so that needs checking. The code that writes the transfer and history still needs a look, to confirm it reads "PersonData" and the exact column names.

A test should run the rent calculation for a range with one person whose salary changed inside it and one whose change falls outside it. Only the first should get rent. Their transfer and history rows should show the right unit names, position, type and start date. A second case should give a person two changes in the range and pin down which change date is used.